When I pick a factory pickup preset, such as "1954 strat", after the factory presets are installed, the resistance and homing offset fields load empty on Mono/Linux. The wire gauge and winds load fine. On Windows everything loads. The fix should make resistance and offset show their stored values, such as 5.76K and 10, on both platforms, so users don't have to re-enter them or wind with wrong settings.

The preset-loading code reads each value with My.Computer.Registry.GetValue under the pickup key. It asks for "resistance" and "HomeOffset". According to the comment I'm about to add, Button33 writes these as "Resistance" and "homeoffset". The Windows registry ignores case in value names, so the mismatch never mattered there. Mono's registry emulation is case-sensitive, so both lookups return Nothing and Resistance.Text and OffsetMM.Text end up blank. I could rename the values where Button33 writes them. But presets users already saved under the existing spelling would then stop loading. So I'll leave the readers tolerant instead: try the current name first, and pass a lookup of the other casing as GetValue's default. Whichever name exists wins, and Windows behaviour doesn't change. Other value names in this loader may have the same mismatch and still need checking.

The test should run Button33, select "1954 strat" in ComboBox3, and assert Bwire, GBTotalWinds, Resistance and OffsetMM together. That way it pins down the case-sensitive fields next to the ones that already loaded.